The base data-access constructor in LANNETRA.Service carries small clutter. It has a redundant using directive for its own namespace, and it stores the encrypted connection string in a throwaway variable before decrypting it. Tidy this without changing behaviour, as part of a wider cleanup of the service code.

The constructor reads the "LANNETRA" connection string from ConfigurationManager and stores it in a local `temp`. It then passes `temp` to SecurityHelper.DecryptWithDES and throws "missing configuration" if the decrypted connStr is null or empty. The local serves no purpose beyond naming the value once. The file also sits inside namespace LANNETRA.Service, so `using LANNETRA.Service` adds nothing. I inline the read straight into the DecryptWithDES call and drop the directive. The other using directives and the empty-result check stay as they are.

Behaviour must not change. A missing "LANNETRA" entry still probably fails with a null reference before the check, just as it does now. A decrypted empty string still throws the same exception. This fits the same cleanup elsewhere: the unused KeySize local, the split declarations in SignatureDeformatter, and `result1` renamed to `errorJson`. A test should confirm that an empty decryption result still aborts construction.